When a form-level or document-level BeforeSave script refuses a cash sale save by throwing, the cash sale entry form stays stuck: auto-save remains disabled afterwards, so later saves are turned away. A script refusal should act as a normal failed save. The refusal message should still reach the user, and auto-save and the rest of the save state should come back to normal, so the user can fix the problem and save again.

In Save, DisableAutoSave raises a counter that only the finally block lowers. For documents dated before the start date, the serial-number mismatch handler is also detached before the try and reattached in that finally. The FormBeforeSaveEventArgs is built, and the form script's and then the document script's BeforeSave are run, between those steps and the try. So when either script throws, the finally never runs. The counter stays raised, the handler may stay detached, and the existing comment even admits this.

The simplest fix is to move the args construction and both RunMethod calls into the start of the try. The order stays the same, form script first and then document script, sharing one args instance. I could instead wrap the script calls in their own try/finally, or call DisableAutoSave after them. But DisableAutoSave is probably meant to cover the whole save, scripts included. Moving the calls inside keeps one cleanup path and lets the form's existing error handling probably show the script's message. I also update the comment to say BeforeSave now runs inside the try. The other cash sale entry form has the same pattern before its try, so I move the same three lines there too.

The test should build a new cash sale form with a form script whose BeforeSave throws "Refused", then call Save. It should check that IsAutoSaveDisabled is false afterwards and that the shown messages include "Refused". A TargetInvocationException should not hide the failure, because the assertions still run after it.